The camera-reset block in Level90Obstacles.Start (and the matching blocks in other level scripts) is padded with pointless locals, such as yPos, newY and newPosition, and chained assignments whose results are never read. This makes a simple step hard to read. It should become a plain copy, set y, write back, with identical behaviour.

Start today copies mainCamera.transform.localPosition into the struct move. A chained assignment then sets move.y, yPos and newY to 0, and the final line writes move back into localPosition while also storing it in newPosition. Only move and the write-back matter. yPos, newY and newPosition are never read afterwards, so they are noise that suggests the values are used later. The comment even describes newY and yPos as ending up at 0, which would become stale. I'll set move.y = 0 directly, assign move back, and trim the comment to just the struct-copy explanation. I'm keeping the copy-then-write-back pattern, because C# rejects assigning transform.localPosition.y directly.

Behaviour must stay identical. x and z keep the camera's current values, and only local y becomes 0. The same cleanup applies to the sibling level scripts that repeat this pattern, and those get the same treatment. A test would check that a camera at, say, (2, 5, -10) ends at (2, 0, -10) after Start.